On a fresh install the "网络连接失败，请检查网络是否连接!" notice appears even when the network works and the sign-in request succeeds, because the player simply has no user id yet. Players should see that notice only when a request really fails. A successful sign-in should carry on to creating the user, so that a user id gets set.

Today the sign-in callback returns silently when `result.exception` is set, so a real network failure gives the player no feedback. The notice is instead raised in the later path that calls `Init()` and then finds `PlayerDataMgr.Instance.UserId` empty. That condition is normal for a first-time player who has not been created yet, so the message is tied to the wrong signal. I want to move the `IsDisplayNetException` check, the `StopWaitWithNtf` call and the flag reset into the exception branch. The empty-user-id path then just returns. That also keeps the show-once behaviour of the flag.

The success branch sets `IsFirstTimeLogin`, calls `SetAccount` and sets `HasInit` to "1", but nothing then moves on to creating the user. I'll call `CreateUser()` there. I still need to check whether `CreateUser` copes with an account that already exists, or whether it should depend on `isfirstlogin`. A test should run the first-launch flow, wait until `UserId` is filled in, and check that the notice text is not the failure message.